The tax filing grid stores the tax period start and end dates (SKQSRQ, SKZZRQ) as plain text, so they cannot be handled as real dates when the filing is built. The grid also has no column for operating revenue (YYXSSR), so that value is dropped even when the tax payment source row provides it. The period dates should be held as dates and operating revenue as a number, both filled from the source data, so filings carry correct, typed values.

BuildFilingTable creates every column in the first name list as a plain string column. It then adds JSYJ, SL, YNSE, JMSE and SNSE as decimal. The loop that fills a row from skxx copies each matching non-null value. Decimal columns go through Convert.ToDecimal and every other column gets ToString(). So SKQSRQ and SKZZRQ end up as strings, and YYXSSR has no column at all, so it is never copied.

I'll take the two date names out of the string list and add them as DateTime columns. YYXSSR joins the decimal list ahead of JSYJ. I could add a second special case for dates next to the decimal one in the copy loop, but that branch would keep growing with each new type. Instead, string columns keep ToString(), and every other column uses Convert.ChangeType to the column's DataType. For decimals this gives the same result as before. For dates it converts whatever skxx holds.

The risky case is a source date that comes in as a string in an unexpected format. ChangeType parses with the current culture and throws on failure, so I should probably check how the skxx table types those columns. DBNull is still skipped by the existing check. The YNSE/JMSE reads below cast to decimal, and they still hold, because those columns are still decimal.

Other code that reads SKQSRQ or SKZZRQ from this table as strings, or that binds the grid, probably needs a look. A test should fill a row from a skxx row that has DateTime and decimal values, including YYXSSR. It should check that the dates come out typed and the amounts match, and that null source values leave DBNull.